When boss mode is deactivated so that the component can continue in standalone mode instead of being suspended, the database lock is still released. Standalone mode then runs without holding the lock it needs. The lock should stay held across this hand-over and be released only on an ordinary deactivation.

In the deactivation path of BossPeriodicLogic, the `dontSuspendComponent` flag decides whether `componentRunner.BossModeDeactivatedAsync()` is triggered. The comment says the flag is consumed once and reset, so by the time execution reaches the block under `syncObj` that clears `dbLock`, the flag cannot be trusted. That block calls `dbLock.Release()` whenever `dbLock` is not null, even in the hand-over case where the lock should pass to standalone mode.

I'll capture the flag's value in a local, `lockHandedOver`, before it is consumed. The existing branch will use that local, and the release will be skipped when it is true. `dbLock` will still be set to null either way, so boss logic no longer refers to a lock it has given up. I still need to check that whatever runs standalone mode actually takes ownership of the held lock and releases it later, or the lock leaks.

Tests should pin down three things. A normal deactivation releases the lock. A hand-over deactivation leaves it held. The deactivation after a hand-over, with the flag reset, releases as usual.